The ESPM text report cannot be produced from the results' input selection model, because the model lacks the values the report prints. These are the engine mode, the cylinder count under the name the report uses, the unit system, and the heat loads and design temperatures of the coolers (cooling water, charge air coolers, lube oil, jacket water, sea water, lube oil inlet). The model should carry these values so the report can print them. Heat lines that are zero should be left out. The XML results format must stay unchanged, so existing result files and readers keep working.

The input selection result model already holds what the general results need, such as the project, engine type, EngineName, Cylinder, TurbochargerNumber and R1Extension. It is XML-serialised as part of the results. The text report for ESPM expects a different set of members. It needs the engine mode, a cylinder count called NumberOfCylinders, a flag for SI units, and around seventeen cooler values, each a value with a unit. It also needs conditions that tell it when to skip a heat line, and a sister engine name. None of these exist on the model, so the report has nothing to bind to.

I am putting these members directly on the model, grouped in a region for the text reports. The other choice is a separate report-only view object, but that would need its own mapping, and the report already works from this model. Every new property gets XmlIgnore. That keeps the serialised results format exactly as it is, and these values are derived for the report, not part of the stored result. NumberOfCylinders is a read-only alias of Cylinder rather than a second field, so the two cannot drift apart. SisterEngine is a method that returns EngineName, which is the meaning the report needs for now.

Each ValueWithUnit property starts as a new, empty instance instead of null. An unset cooler value then reads as 0 and not as a null reference while the report is formatted. The zero-check conditions are expression-bodied properties built on that default. CondLubcoolOilHeatUpperValueZero, CondJackWOHeatUpperValueZero and CondJacketCoolingWaterHTUpperValueZero test the matching upper values. CondJackWOHeatLowerValueZero tests WaterJacketCoolingHeat, which serves as the lower jacket-water heat. The comparison is an exact equality with 0. That matches the "unset" case, but a computed value very close to zero would still be printed. IsSIUnit defaults to true, because SI is the normal output and imperial output is the exception.

The code that fills these values still needs a look. In the results manager, SetInputSelection currently builds the model with the project, engine and fuel fields, but does not set any of the new members. Until a caller sets them, the heat lines stay at 0 and are omitted, and the temperatures print as 0. The text report creator also has to be checked to confirm that its member names match these exactly.

A test should confirm that serialising a results object produces the same XML as before, with none of the new members present. It should check that on a fresh model every Cond…ValueZero is true and the cooler values are 0, and that setting a value makes the matching condition false. It should also check that NumberOfCylinders follows Cylinder and that SisterEngine returns EngineName.